The single cell dispense response error codes stop at the endpoint timeout. Some tool failures have no matching code: a cancelled dispense, a faulted tool, an undetected tilted nozzle, or a nozzle held by another process. Callers need distinct codes and readable descriptions for these cases.

The error enum in CALBETOR.SingleCellDispense.Core.Models.Responses ends at SingleCellServiceEndpointTimedOut = 9. Each member carries a summary comment and a Description attribute, and the attribute probably supplies the message text that callers see. Today the four failure conditions the tool can hit have nowhere to go, so they probably end up under a generic or misleading code. I am appending Cancelled = 10, FaultedState = 11, TiltedNozzleNotDetected = 12 and NozzleInUseByAnotherProcess = 13, each with the same comment and Description pattern. I give the values explicitly and keep the existing numbers unchanged, because serialized or persisted values must stay stable.

What still needs a look is the code that maps tool responses onto this enum. Nothing produces the new codes until that mapping does. A test should check that each new member has the expected numeric value and Description text, and that the existing values did not shift.